The e-invoicing windows hold their own logic and talk straight to settings, logging, grid documents and resources, so they cannot be tested or reused. Their behaviour should sit behind view contracts driven from outside, with each form keeping only display code and the dependencies that implies.

This form in the EInvoicing namespace currently imports CalneLia.Kernel.Core.Collection, Core.Documents.GridDocuments, Core.Logging, Kernel.Invoices.Settings and a static import of the MireVan resources. Those imports are probably there because the form loads settings, logs, builds grid documents and reads resource strings itself. With the e-invoicing windows now described by view interfaces such as IEInvoicingView, IEInvoicingEntriesView, IEInvoicingEntryAlertsView and IInvoiceViewerView, and with reload and context-change messages on the event side, that work moves out of the form. Once it is gone, these usings are dead and should go, so the form depends only on GUI, widgets, commands, the layout types, CoalaType, the common and site model namespaces and System.

I am trimming imports rather than leaving them, because leftover usings hide which dependencies the form still really has. I still need to check that nothing left in the file uses a static resource member or a logger by its short name, because the build would fail there. The tests belong on whatever now drives the view. The form itself should only need to compile and display things.